In the dangerous-area overlap check used during area registration, the local variables holding the model's corners are named t1Lat/t1Lon and b1Lat/b1Lon. They actually hold the south-west and north-east corners, and a comment is needed just to warn readers of the mismatch. This makes the overlap condition hard to read and easy to get wrong when edited. The variable names should say which corner they hold, and overlap behaviour must not change.

IsOverLap converts the model's SWLat, SWLon, NELat and NELon strings with StringUtil.ConvertStringToLatLong. It stores them in t1Lat, t1Lon, b1Lat and b1Lon, which suggest "top" and "bottom" but actually hold south-west and north-east. The loop then treats an item as overlapping unless one of four things holds: the item's NE latitude is at or below the model's SW latitude, the item's NE longitude is at or below the model's SW longitude, the item's SW latitude is at or above the model's NE latitude, or the item's SW longitude is at or above the model's NE longitude. That logic is correct. Only the names are misleading, which is why the comment above them exists.

I'll rename them swLat, swLon, neLat and neLon so each condition compares an item's NE against the model's SW, and the reverse. The names then document themselves and the warning comment can go. Leaving the names and keeping the comment would still mean decoding names on every read. I'll leave the inner comment on touching edges alone, since it describes the <= and >= behaviour, which stays the same.

Nothing else changes: same conversions, same comparisons, same early break on the first overlap. The names are local, so no other code is affected. Tests should confirm the behaviour is unchanged. Rectangles that only share an edge must not overlap. Partially overlapping and fully contained rectangles must overlap. Rectangles separated on either axis must not. An empty target collection must return false.